The comparer's struct-diff helpers no longer compile against the current Elderen object model. The menu option helper still reaches for the option's underlying object through the old property name. It needs to work again so that menu option diffs keep showing their icon and their object name.

Today the menu option helper builds one StructNode per option. It reads option.GenexusObject twice. The first read passes the object's Type to KBObjectDescriptor.Get to pick the image. The second calls GetName(option.Menu.Model) for the first column, which sits in front of Description and CallType as the column-order comment requires. The Elderen model apparently exposes that same object as ElderenObject now, so these references break the build. I could add an alias property on the menu option type. Renaming the usages is cleaner, though, and the same pass is already fixing other helpers: DataViewAttribute moved to the Objects namespace, IndexType.Duplicates became Duplicate, and unused ImageManagement usings are going.

The icon lookup and the name call keep their meaning. Only the property they go through changes, and the column order stays the same. I still need to check the rest of the project for other GenexusObject references. A test should compare two menus and check that each option row shows the object's name and its type icon.